The script host repeats itself in two places, and both are hard to follow. First, the line that checks a command's number is one long condition covering "hold" and "wait"/"drag" together, so it is not clear which word holds the number. Second, finding the camera that shows a button and finding that button's screen position are done as separate steps: every caller converts the world position to screen coordinates again after the camera has already done it. I want both simplified so each position is worked out once, without changing which commands are accepted or where touches land.

Today the parse check reads as `words.Length > 2 && words[0] == "hold" && !Number(words[2], …) || words.Length > 1 && (wait or drag) && !Number(words[1], …)`. The && and || precedence makes it correct, but a reader has to work that out. What the condition really says is that each command keeps its number at a fixed position: index 2 for "hold", index 1 for "wait" and "drag", and no number for anything else. So I compute that position once as `at`. For other commands I set it to `words.Length`, and then check `at < words.Length && !Number(words[at], out number)`. This gives the same result in every case. A "hold" with only two words, or a "wait" with one, still skips the check, and `number` stays 0. One difference is that `words[0]` is now read even when no number check would happen. The earlier code probably rejects empty lines before this point, but I want to confirm that.

The camera lookup is the bigger repetition. `Showing` runs `WorldToScreenPoint` for each candidate camera inside `Find` and passes the result to `InView`. It then returns only the camera. The button-tap code calls `cam.WorldToScreenPoint(button.transform.position)` twice more, once for the raycast and once for `Touch`, and the jump/roar/pause path calls it again. The projection is the same each time, so it makes sense for `Showing` to return the screen point it already tested, as an out parameter next to the camera.

I turn the `Find` lambda into a loop so the point from the matching camera survives. The list can hold nulls: `Camera.main` may be null, and inactive objects add null. Disabled or inactive cameras are also skipped. For any of these I set the point to (-1,-1,-1), which fails the bounds test because x is below 0. The test itself is the same as `InView`: x and y within 0 and the screen width and height, and z at least 0. That makes `InView` unused, so I fold it in. When no camera matches, the out value must still be assigned, so I set it to zero and return null. Both callers check for null before using the point. The jump/roar/pause path then needs no camera variable at all.

The error messages stay the same: "is not on screen", "is not hit", "is covered: the touch hits …", and "not understood: …". The order in which cameras are tried also stays the same, with the main camera first.

A test should check the following. Tapping a visible button by its callback parameter touches the same screen point as before. A button that is covered or off screen gives the same message. A jump/roar/pause press with a duration still lands on the control. "hold" or "wait" with a number that cannot be parsed is still rejected. "hold" without a number is still accepted with a number of 0.